The Qi V_1_3_3 negotiation-phase test files no longer build against the shared data-model types. They still refer to the power-transfer phase and the millisecond time unit by names that the phase-type and unit enumerations probably no longer offer. Related V_1_3_2 test cases have the same problem with message-type and decoded-field names. The tests should compile again and behave exactly as before. That means finding the SRQ/rpr anchor in the power-transfer phase and reporting packet times in milliseconds in the test descriptions. Until then, none of these Qi checks can run.

Right now this test anchors on the first Q_SPECIFIC_REQUEST decoded as Q_SRQ_RPR by calling GetExpectedQIPhaseWithExpectedMsg with Phase_Type.POWER_TRANSFER. If that returns a phase, it finds the SRQ/gp packet right after the GRQ/cap. It then writes two descriptions through StaticHelpers.FormatTime with Units.ms, marks TestResultGPXPkt as PASS, and notes the ordering. The build breaks because those two enum member names are probably no longer defined in the shared model. The sibling SRQ/fsk test has the same references, and the V_1_3_2 TD_8_3_17 tests use older MsgType and MsgDecodedEnum names such as SPECIFIC_REQUEST, GENERAL_REQUEST and SRQsub_type.

I'll switch the references to the current names: Phase_Type.Power_transfer_Phase and Units.MILLI here, and the matching renames in the other test files. I could add the old names back to the enums as aliases instead. I'd rather not, because then the data model would have two spellings for one value, and every test would keep depending on names the model has moved away from. None of the logic in these tests changes, including the argument order, the match count of 1, the false flag, and the description text.

Before relying on the new names, I still need to check two things. Power_transfer_Phase must select the same phase that POWER_TRANSFER did. MILLI must format values in milliseconds, as ms did. In the V_1_3_2 files, SRQsub_type becomes parameter both where the GRQ request type 0x31 is matched and where the SRQ sub type is read, and I want to confirm that one member really covers both uses. A test should show that the project compiles. On a capture containing SRQ/rpr followed by GRQ/cap and SRQ/gp, it should also show that the phase is still found and that the descriptions still report times in milliseconds.